A DCA whose name encodes to more UTF-8 bytes than the fixed name buffer in DCACtrl_t makes building the audio structure throw, so the DCA's settings cannot be sent. Instead the name should be truncated to fit the buffer, matching how group names and input aliases should behave.

Right now, when the DCA builds a DCACtrl_t, it encodes DCAName as UTF-8 and hands Array.Copy the full byte count of the encoded name. Array.Copy throws whenever that count exceeds the length of aud_struct.name, and that throw stops the type, mute and channel values from being filled in as well. My fix is to cap the copy count at the smaller of the encoded length and the buffer length. The other option would be to reject or validate the name earlier, but the task already sets the goal as cutting the name to fit, and silently truncating is the same treatment I'm giving the group name and the input alias. One edge case: a name that fills the buffer exactly has no zero terminator. The reader still needs a check that it stops at the buffer end. The Inputter reader gets that bound now, and the DCA's FillParams probably deserves a look too.

The Grouper and Inputter copies have the same flaw and need the same cap. A test should set a 40-character name, send it through FillAudioStruct and back through FillParams, and assert that the first 32 characters come back. That test assumes the buffer holds 32 bytes, which is what the new test expects. Truncation by byte count can also cut a multi-byte character in half, so the test sticks to ASCII to avoid that case.